In the pump curve editor, inserting a point from the point grid's context menu does not reliably work. It should place a new point before the current row, with Q at the midpoint of its neighbours and H = 0. The rest of the grid should stay unchanged, and users should still be unable to add rows on their own. The tests should check this flow together with opening the editor on the chosen pump.

Today the insert handler in frmCurvasBomba works out nCaudalNew as the rounded midpoint of nCaudal1 and nCaudal2. It only goes on if InterAbierto accepts that value. Then it builds a row with NewRow, sets Q and H = 0, and calls miTabla_2.Rows.InsertAt at nFila. The point grid is probably bound through dv_2, and that view keeps AllowNew off so users cannot append rows. The insert probably runs into that setting, so the new row does not show up as expected. My fix is to switch dv_2.AllowNew on just before the NewRow call and back off right after the InsertAt call. That keeps the ban on user-added rows. Turning AllowNew on for good would bring back the grid's new-row line, which I don't want. I still need to check whether anything between the two assignments can throw and leave AllowNew stuck on. If so, I should move the reset into a Finally.

For the tests, I'm folding the two separate facts into one, ModificarLaBombaMuestraSusPuntos. It opens the editor on pump 1 with four points. It checks that the grid lists those points, then inserts a point from the menu. It should pin down that the new row sits before the current row with H = 0 and that the rows around it keep their values. The old test's checks on the name textbox and on picking another pump in the list are not in the new comment. I need to decide whether to keep those assertions or cover them elsewhere.